When the game forces the first unlocked suit for a league, only the controller's suit index changes, so the visible character model keeps its old suit. Separately, the league shown on the hub can belong to the wrong slot. The forced suit should show on the model, and the displayed league should be the current slot's.

Right now, when the first unlocked suit for the league is forced, the code fetches GetUnlockedSuits(m_leagueData.m_id), calls m_characterController.SetSuit with the first entry's m_index, and then requests a save. Nothing updates m_characterModel, so the model the player sees can still wear the previous suit until something else re-applies the outfit. I'll call m_outfitService.ApplyOutfitPart on m_characterModel with OutfitIdentifiers.k_typeSuit and the same index, just before SetSuit. That keeps the controller state and the model in sync instead of leaving a refresh for later. The same forced-suit path elsewhere needs the same call so both flows behave alike. Like the existing code, this assumes at least one unlocked suit exists, because GetFirst is called without checking the count.

In the block that registers the back button, m_slotLeagueID comes from GetSlotLeague(m_currentIndex). But m_currentIndex is a position in m_slotsOrder, not a slot id, so once the order is not the identity the wrong league is fetched and shown. I'll look up m_slotsOrder[m_currentIndex] first. Tests should check that the model wears the forced suit and that a reordered slot list shows the right league.